Saving the party needs the ship's owned upgrades to be serializable, but the ship upgrade type can't be serialized today. After a load, each upgrade must also still match the factory's own detector instances, so ownership checks like Contains keep working.

The ShipUpgrade class in ShipUpgradeFactory is a private class holding only a name, and it isn't marked serializable. The new Ship keeps a list of IShipUpgrade and is serializable, so saving it would fail on these entries. Marking the class [Serializable] fixes the save. But a plain deserialize creates fresh ShipUpgrade objects. Ship.Contains and Remove depend on List equality, and ShipUpgrade doesn't override Equals, so reference identity applies. A loaded ship would then no longer "own" MysteryDetector or SuperMysteryDetector.

Rather than adding Equals and GetHashCode overrides, I'll implement IObjectReference. GetRealObject returns the factory instance whose ToString matches the stored _name, so loaded references stay the same singletons. If the name matches neither detector, Array.Find returns null, and the load of a stale entry fails instead of leaving null in the list. A test should round-trip a ship that owns each detector and check that Contains returns true against the factory instances.